In the photo, video and similar recovery view models, the thumbnail queue (imageQueue) is written from the select command and from the item-arrival path, but nothing coordinates those writes. Concurrent writes can corrupt the queue or crash thumbnail loading. Queue writes need to be thread-safe across all these view models.

imageQueue gets items from two places. One is the RelayCommand that enqueues the PhotosSelectedItem passed to it, sets isNeedFresh and resets refreshCount. The other is the path that handles each arriving item: it enqueues the item when the queue is empty and isNeedFresh is true, increments refreshCount, and does something once refreshCount reaches 5. Those arrivals probably come from a scan running on another thread, while the command runs on the UI thread. Both call Enqueue with no synchronization. The queue exposes SyncRoot, so it is probably a non-generic Queue, and that type is not safe for concurrent writers. The thumbnail consumer that dequeues may also run on its own thread.

I will wrap each Enqueue in lock(imageQueue.SyncRoot). I am not switching to a ConcurrentQueue because every view model would then need its type and all its consumers changed. The same edit goes into the sibling photo and video view models. The dequeue side also needs a look, to confirm it takes the same lock. The Count check and the isNeedFresh and refreshCount updates stay outside the lock, so they are still not atomic with the Enqueue. A test should push selections and arrivals at the same time and check that no item is lost and no exception is thrown.